The invoice print form prints the wrong recipient name in the address block. It should show the customer's name from the customer record. The invoice and reminder print forms look the customer up the same way, so all of them need this fix.

For each page, the form runs a query against rechnung joined to Kunden. The query selects zusatz and anrede wrapped in ISNULL and aliased first, then *. The star expands rechnung's columns before Kunden's. Rechnung probably has its own name column. When the reader is asked for "name", it returns the first column with that name, so the rechnung value wins over the customer's. The aliased zusatz and anrede already rely on appearing first, so I follow that pattern and put k.name AS name before the star. Rewriting the star as an explicit column list would be cleaner, but it would risk dropping a column that later code reads, such as skonto.

The same query text is repeated in InvoicePrintForm7, InvoicePrintForm10 and ReminderPrintForm. Each needs the identical fix so the forms stay consistent. A test should use a customer whose Kunden name differs from any name stored on the invoice row, and check that the printed name comes from Kunden.